The job-level phone tests cover signing in and adding friends, but nothing checks the two "pay a company" flows from the wallet: paying a merchant and donating to an NGO or church. Add a test that walks Thandi through both. It should check that the beneficiary list only offers companies of the chosen country and type. It should check that a merchant payment is charged 1.5 % of the amount deducted while a donation carries no charge. It should also check that both balances and the donation's reference end up correct. Without it, a regression in filtering or fees would go unnoticed.

The test class already has helpers that drive the app like a user. Thandi signs her in, OpenPayPage opens a payment option from My Wallet for a country, Keys taps the amount digits, PickRow chooses a beneficiary by title, and Succeeded checks the result message. The users come from app.State.FindUserByEmail. What is missing is a scenario that goes through PayCompany and NGOorChurch end to end. It should also assert which beneficiaries the list offers, not just tap one of them.

I'll write one test that reuses these helpers for both payments in order, so the second balance check builds on the first. For the merchant, I key in the digits 20000, which is 200 in currency, with South Africa selected. The list should hold only the merchant, not the NGO and not the Congolese shop, so this checks both the country and type filters. After paying with reference "Table 4", Thandi's balance drops from 2500 by 203.05 and the merchant gains 200. That 203.05 is the deduction whose 1.5 % is the charge the comment describes, and it's worth checking the fixture arithmetic agrees. For the donation of 50, the list should hold only the NGO, Thandi loses exactly 50 more, the NGO ends at 50, and the NGO's last transaction has reference "Gift". That last check confirms the reference the user types actually reaches the record.

To compare whole lists I need the visible rows, so I'll add a small Rows helper. It takes the first ListView on the phone, casts its ItemsSource to Views.ListItems, and returns the titles. Using the ItemsSource instead of tapping keeps the assertion exact: an extra wrong company fails the test even when the right one is present. The test relies on the shared fixture already containing the merchant, the NGO and the Congolese shop at the balances it assumes. I still need to check that fixture.